The account and level test classes each carry their own reflection loop that fills a scene component's public fields, and the two loops have drifted apart. Every scene test should wire a component's public fields the same way, from one place in the shared test base.

AccountTests walks UIManagerGameScene's public instance fields. It gives a GameObject field an inactive object, a Sprite field a named sprite, and a Component-typed field a new component. LevelTests uses plain GetFields() on GUIManager, which also returns public static fields. It sets every GameObject field, static ones included, and for any other non-static field it calls AddComponent with the field's type. That call probably throws for a Sprite or any type that is not a Component. So the same need has two rules.

I'll lift the stricter AccountTests version into SceneTest as a protected static helper, next to Inactive, and have both constructors call it. It reads the runtime type of the target, not a fixed typeof. Only public instance fields count, and fields of any other type stay untouched.

For GUIManager this changes two things: static GameObject fields are no longer set, and unsupported field types are skipped instead of failing. I still need to check that nothing in LevelTests relies on a static field being filled. A test should pin down that after construction, fields like gui.levelProceedBtn and ui.progressBar are non-null and can be used.